On the sale-group screen, opening the import dialog and pressing Import without choosing a workbook ends the whole program on Mono instead of telling the user there is nothing to import. The import should report "Không có dữ liệu" and let the user carry on, since an accidental click should never crash the application.

When WorkbookPath cannot find a workbook path in the connection string, the workbook helpers fall back to OleDb: the table and column schema calls, ExcOleScalar and the reader each build an OleDbConnection from the raw connection string. With no file chosen, that is exactly the path taken. The test comment records that Mono's OleDb objects throw "not implemented" when made and again when finalized, and it is the finalizer throw that takes the program down, so the surrounding catch cannot help. OleDb only works on Windows anyway, so I will drop the fallback and the System.Data.OleDb using entirely, rather than guard it by platform. The null path then goes straight into the workbook-reading code. It probably fails there and is handled by the existing try blocks, so the screen can show its no-data message. That still needs a check. The ExcOleScalar summary has to stop promising that other queries go to OLE DB.

For the test, I create a throwaway t_sale_group row with a random tag and focus it in gridView_Group. Then I open frm_SaleCTV_Import, click its import button with no file, and wait for "Không có dữ liệu" in Ui.Messages. Because the test host survives the crash that the real program does not, I also capture Trace output with a temporary listener, removed in a finally. I then assert that the trace never mentions OleDb.